When a court booking is posted through the booking API, the cart entry records the day, start and end time but not which inventory item, schedule slot and rate were booked. The cart item should carry that slot identity, in the same format the schedule combinations already use, so the booked slot and its price can be found again.

Right now the booking controller builds a form collection for each avail. It holds the day key with _day, _month and _year suffixes, plus the start key sKey and the end key eKey. Then it creates an AddToCartContext. The InvTypeCode attribute (_setting.ProdAttrId_InvTypeCode) is never filled in. The combination code in the events file writes that attribute as "InvTypeItem_Id:scheduleId:rateId", so the cart attributes never match that format. I'll look up the InvTypeCode variant attribute the same way as prodVarAttr_end and build cKey with the same product_attribute_{productId}_0_... pattern. For each avail I add "item.InvTypeItem_Id:item.Id:rateId", where the rate is the entry in request.Prices with the same InvTypeItem_Id.

Edge cases: Prices may be null, or may have no entry for that item. In both cases I fall back to 0 instead of throwing. First() will still throw if the product has no InvTypeCode attribute, the same as for the end attribute. A test should book slots and check that the code value matches the combination's "inv:slot:rate" string.